When launched from a real command line, both tool starts misread their arguments: the options and paths land one position off from what the parser expects. The other start also writes or shows windows before a file has finished loading. Both starts should honour flags and convert or open files reliably.

Main hands its own args to BuildAvaloniaApp().Start. The parser in Load_SFROM_Tool, and Core's RunWithArgs, expects the executable name in slot zero: the tests call it with "exe", then "-a", then paths. Main's args lack that slot, so every real launch shifts the options by one. Environment.GetCommandLineArgs() includes the executable name, so passing it gives the parser the shape it already expects. I prefer that to reindexing the parser, which the tests and the other start rely on. Core's Main needs the same fix.

Core's start also fires LoadRomAsync and LoadSfromAsync and never waits. A headless conversion can then call WriteSfromFile before anything has loaded. RunUntilLoaded already keeps the dispatcher running until the load ends, so a preset picker can still be answered. I'll make it internal so Core can reuse it, then write only when CurrentRom is set. The -b path also has to set app.MainWindow and run the app. A test should check that both windows appear under -a and under -b.